The joystick camera control passes the wrong capability when it starts sending movements. Whether zoom is included depends on PTZ support instead of zoom support, so cameras with only one of the two capabilities misbehave. Also, after the movement loop ends and a stop is sent, the tracked current movement is not reset. Later commands then compare against a stale value.

Right now the caller checks `parameters.HasPtzSupport || parameters.HasZoomSupport` and then calls `SendMovementsAsync` with `parameters.HasPtzSupport` as its third argument. That argument reaches `SendPtzMovementAsync` as `isZoomSupported`. A zoom-only camera is therefore treated as having no zoom, and a PTZ camera without zoom is treated as having it. Passing `parameters.HasZoomSupport` fixes the mismatch. The finally block of the movement loop fires off a zero `CameraMovement` with `CancellationToken.None` and `FailOnFaulted`, but it never updates `currentCameraMovement`. The field probably keeps the last non-zero movement. If a new session starts with that same movement, it could be treated as unchanged and skipped.

I'll move the stop into a small async helper that awaits the zero movement and then sets `currentCameraMovement` to it. That way the field only changes after the send completes. If the send faults, the field stays as it was and the fault still surfaces through `FailOnFaulted`. Tests should check that a zoom-only camera gets zoom commands, and that after cancellation the tracked movement is zero.